The bone-resolution code in the mesh component routes each mapping entry through an intermediate object cast before casting it to TransformComponent. This is noisy and unlike the root-bone path right beside it. The cast should be direct, with bone resolution working exactly as it does now.

There are two places that build `_bones` from `_bonesMappingReference`: the copy path and the deserialize path. Each turns every entry into a TransformComponent by casting it to object first, then casting that to TransformComponent. A few lines further down, `_rootBoneMappingReference` uses a direct `(TransformComponent) x` cast, and that compiles fine. So the detour through object probably buys nothing. It only hides the real conversion and makes the two mappings look different for no reason. Other files are dropping redundant casts in the same way, for example `(EntityComponent) this` and `(IEnumerable<byte>)` on a base call.

I'll switch both `_bones` selections to the direct cast so they match the root-bone code. One edge case needs a look. If the element type turns a direct cast into a user-defined conversion rather than a reference cast, behaviour could change, so I'll confirm what MappingReference yields. A test should check that bones are still resolved in mapping order, for both copy and deserialize, so that indices stay aligned with bindPoses and bone weights.